Some local variable names in the V062Capture test capture say the opposite of what they hold, or say nothing. The count of buildings still below their pre-raid hp is called `mended`, and the found "Choices" panel is called `raw`. Anyone reading the checks can misread them. Rename these so each name says what it holds. The behaviour and the check messages stay exactly as they are.

In the choices helper, the first active RectTransform named "Choices" goes into `raw`. The loop then walks that transform's children to build the button list. `raw` says nothing about what it is, so I will call it `panel`. The null check that returns an empty list and the child loop keep working the same way.

The raid check is the worse one. It counts entries in `pre` whose building is alive and whose hp is still more than 0.5 under its snapshot. That is the number of buildings that were not mended, yet the variable is called `mended`. So `mended == 0` reads as "nothing was mended" when it really means every building was mended. I will rename it to `unmended` in the declaration, in the format argument and in the condition, and keep the `Building.RaidHp.Count == 0` part as it is.

These are pure renames of locals inside their own methods, so nothing outside depends on them. The same kind of cleanup is being done in the other capture classes. The message strings, the 0.5 threshold and the check outcomes must not change. Running the capture should give the same pass or fail lines and the same logged text as before.